Each click on the index button attaches the index form's VisibleChanged and KeyDown handlers again to the same form instance. After several clicks, every visibility change or key press runs the handlers once per earlier click. They should run exactly once, however often the button is clicked.

OnIndexButtonClick asks CommonUtils.GetForm for the IndexNetFolder form. If that form is not disposed, it subscribes OnIndexFormVisibleChanged and OnIndexFormKeyDown and then applies the skin. The existing comment already notes the problem: if GetForm hands back the same instance each time, each click adds another copy of both handlers. Those copies pile up on the live form.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first click behaves as it does now, and later clicks end with exactly one subscription. I could instead track subscription with a flag. But a flag would need resetting if GetForm ever returns a fresh instance after disposal, and the remove-then-add pattern handles that case with no extra state. The doc comment should say the handlers are attached once each. A test should click the button several times, then trigger VisibleChanged and KeyDown once each, and check that each handler runs exactly once.